This list dialog page does not build its own content. It is created with a title, an optional set of menu bar buttons and a click handler for list entries, but none of these appear. The page should show its title, every menu bar entry and the list.

The constructor ends with a call to InitializePage(), but this class never supplies its own version of it. What actually builds the page is therefore left to the base class, which probably knows nothing about m_Title, m_MenueBarItems or m_OnClickListItem. The same pattern is being filled in on many sibling pages at once, each with its own layout. That suggests the base no longer provides a usable default, so each page must build its own layout. I follow the shape those pages use: back button without message, title, menu bar, content, then ResumePageLayout(RootElement) to finish.

For the menu bar, each MenueBarItem becomes an entry with the IDI_LEER icon, its Text and its EvHndBtn, followed by a spacer of 0.7 and 0.2. m_MenueBarItems can be null, so I guard that and show only title and list in that case. The list itself comes from FillListUsingHtmlTemplate with m_OnClickListItem. A test should check three things: a null item collection still renders, each item gets its own entry wired to its handler, and clicking a list entry reaches m_OnClickListItem.